The method in MainWindow that gathers diagnostic facts (sim state, relay connection, display scaling, zensavio status and others) stores its list in a local variable only to return it on the next line. The step adds noise for no gain. The method should return the list directly and produce exactly the same list.

Right now the method takes a group snapshot with `_group.Snapshot()`, asks `SimService.RunningSim()` for the sim name, and builds a `List<(string, string)>` of labelled facts. Among them are the sim connection state, the relay connection text, display scaling from `VisualTreeHelper.GetDpi(this)`, and `Running()` under "zensavio". The list goes into a local named `facts`, and the method returns it straight away. Nothing reads or changes `facts` between those two points, so the local is pure indirection. I could keep it for readability, but it carries no information the return type doesn't already give.

I'll return the collection initializer directly. The entries, their order, and the values they evaluate stay exactly as they are. The order in which `g` and `simName` are computed also stays the same, so behaviour doesn't change. Any callers should see the same list. A test asserting the fact labels and their order would pin that down, but no new test is strictly needed for this tidy-up.